The PreparedItemCell code is hard to read. Its public setter for the preparation time is called SetPreperationTimeIndex. That name is misspelled, and it is wrong too: the value it takes is a time, not an index. Several methods in the class also hold their components in generic locals such as componentInParent and componentInChildren, and these names hide which component is meant. I'd like the setter renamed to match what it does, with its caller updated, and the locals given names that say what they hold. Behaviour must not change at all. This is purely to make the preparation and placement logic easier to follow and maintain.

PreparedItemCell exposes SetPreperationTimeIndex(int itemPreparationTime), which does nothing but assign the argument to preparationTime. "Preperation" is a typo, and "Index" is misleading because the parameter is an item preparation time and is stored as one. I'm renaming it to SetPreparationTime. The method body and its signature stay exactly as they are.

Renaming a public method breaks every call site, so I need to find them all. SlotUpgrader calls it while iterating cells: when a cell has a PreparedItemCell, it passes itemPreparationTime. That call switches to the new name. Other callers may exist elsewhere in the project, and serialized references such as UnityEvent bindings set up in the inspector would not show up as compile errors. I still need to search scenes and prefabs for the old method name. I'm choosing a plain rename with no deprecated forwarding shim. An alias would keep the misspelling alive, and the callers I know of are internal code.

The other part is local naming. In the method that resolves the main prepared item's slot, the code gets the parent Slot and then the BurnableItemCell inside it. Both are stored as componentInParent and componentInChildren. Those names become slot and burnableItemCell. The branch logic stays untouched. When CheckPreparationAvailability is true, the cell finds the PlateCell, gathers the PreparedItems, and wires OnAllItemsPlaced to the burnable cell's InvokeStartPreperation. Otherwise it calls StartPreparation directly. I'm deliberately leaving the InvokeStartPreperation spelling alone. That method belongs to another class's public surface and is also used as a listener. Renaming it is a separate change with its own call-site and serialization concerns.

In the food-ready path, the PlateCell pulled from mainPreparedItem.RootTransform becomes plateCell. The same null check guards the call to SetLocationHoldersPrepareCondition(true). In the placement check, the PlateCell from draggedItem.RootTransform also becomes plateCell. Every case of the RequirementForPreparations switch reads it identically. OldSystem uses RequireFullIngredient to choose between "remaining count equals zero" and "placed items length greater than zero". RequireNone requires zero or fewer placed items. RequireAtLeastOneLocation requires more than zero. RequireAllLocations requires a remaining count of zero. Each case still needs base.PlaceItemForCells to succeed before calling MakeRaycast(makeIt: false) and returning true. I have to copy these comparisons exactly and change only the identifier. Flipping one <= or > while retyping would silently change gameplay.

Each of these locals lives inside a single method scope, but the new names could still shadow fields. I should still check that no member of PreparedItemCell or LockCell is called slot, plateCell or burnableItemCell, which would make the code confusing even where it compiles. PlateCell is getting the same kind of cleanup, with component, component2 and flag renamed to descriptive names. That keeps the two classes consistent, but it is independent of this file.

Since nothing here is meant to change behaviour, the main guard is the compiler plus a grep for SetPreperationTimeIndex in code and assets. If there are tests, they should pin three things. First, an upgraded slot's PreparedItemCell receives the new preparation time through SetPreparationTime. Second, each RequirementForPreparations mode accepts or rejects a plate exactly as before for empty, partial and full placements. Third, the unavailable-preparation path still starts the BurnableItemCell's preparation directly.